Audit files written by an earlier version of the program open in this application without being brought up to date. The Swedish conversion never runs, so the balance sheet isn't moved to the newer row templates and no conversion history is recorded. Older files should be converted automatically when read.

At startup this application registers its implementations with TDelphiUnity: IPrintOutPdf maps to PrintPdfImplementation, plus the form service mock. Nothing is registered for AuditConversionUnit.TAuditConversion. TAuditStorageUnit.ConvertReadFile runs the shared conversion list (RunCnvFile) only for older files. It then asks TDelphiUnity to resolve TAuditConversion and calls InitCnv/DoneCnv only if it gets a non-null result. Without a registration here, probably nothing resolves, and the country step is skipped silently. The storage unit doesn't know the country and leaves that choice to the application, so the fix belongs in this registration block and not in the storage code.

I'll map TAuditConversion to WeltaTix.Classes.AuditConversionSve. That type still needs a look: it must derive from TAuditConversion so the `as` cast succeeds. Because the resolve happens for any file with a readable version, a file of the same version also gets the Swedish SameVersion. A file of a later version is left unconverted. A test should check that resolving TAuditConversion yields this type. It should also check that reading a Swedish file older than the program version updates the balance sheet steps that are due, writes the conversion history and marks the document changed.